The Silverlight client modules (Certificacion, Gastos, CRM, Presupuestos and others) pull in `Zalvovex.BrickControl.WCFClient.ServiceAccess` as a namespace. They also carry many using directives for namespaces they no longer use. In at least one place they refer to types through an unclear `Orathor` prefix. These files should compile against the current shape of `ServiceAccess` and carry only the imports they actually use. That keeps the build clean and the dependencies honest.

In this certification file, the header imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as an ordinary namespace. It also imports a long tail of other namespaces: the ServiceClientBrickControl proxy, `ZalvovexLinq`, several Renrerix Businesses and Core namespaces for planificacion, unidades de obra, mediciones, partidas alzado and exceptions, and DAL core and unit-of-work namespaces. From what I can tell, `ServiceAccess` is probably a static class, so its members should be brought in with `using static`. A plain namespace import would not give unqualified access to them.

The fix is to switch to `using static` for `ServiceAccess` and drop the imports this file does not use. I keep System, System.Collections.Generic, System.ServiceModel, ViewModel, WCFClientCommons, Constantes, Renrerix.Core, Mediciones, Presentation.Controls and Obras.

The main risk is an extension method or type that is resolved only through one of the dropped namespaces, such as ZalvovexLinq helpers or exception types caught in handlers. I need to look at the body before I trust the trim. The same cleanup applies across the sibling client files. One of them also has `Orathor.Core...` field types, and those should use the `Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos` types. There is no behaviour to test here. The real check is that the Silverlight project builds with no unresolved symbols and no ambiguous service-access calls.